The online client's save-state debug log uses a channel written as `GaldaTec.Channel.OnlineClient`, but the channel set it belongs to lives in `GaldaTec.Core` and has no online-client bit. Online-client debug output should go through its own proper, combinable channel.

Right now, when the client saves for a local save, it reads `lastProcessedIndex` from the Global query in `client.DebugGetState()`, builds a "SAVING LPI as" string, and logs it with `HardCore.Debug.Log` on `GaldaTec.Channel.OnlineClient`. The flags enum in `GaldaTec.Core` is marked `[HardCore.Channels]`. Its bits include EVENTS, ALWAYS and Login, with no online-client entry. I'm adding `OnlineClient = 1 << 4` there, so it is still a single bit that combines with the others through |. I'm also updating the enum's summary comment.

In this file I import `GaldaTec.Core` and write `Channel.OnlineClient` without the qualifier, which matches how the other channels are referenced. The new using could clash with names in other files. Unity scripts that also use HardCore need `Debug` or `Text` aliased to UnityEngine to stay unambiguous, so the rest of the project's usings need a check for similar clashes. A test should confirm that `OnlineClient` does not overlap any existing bit, and that logging on it is controlled by that flag alone.